The row control's paint routine leaks GDI objects. Each repaint creates new fonts for every piece of text, a new pen for the border, and several brushes and pens, and never releases any of them. On a form with many of these controls that repaints often, the process's GDI handle count keeps climbing. Eventually painting fails or the application becomes unstable. I want repainting to leave the handle count flat while the control draws exactly as it does today: same letters, numbers, tag boxes, border and mark column.

Right now the paint handler builds a fresh "Microsoft Sans Serif" 8.25pt font, bold or regular with charset 177, inline in every DrawString call. That includes once per loop iteration for the four tag boxes. It also passes a fresh Pen built from tagColor[tag] to DrawRectangle for the border. It creates markBrush from markColor, br from ForeColor, and a Pen p from reverseColor for the corner lines, then creates br a second time before drawing num. Nothing is disposed, so each paint leaves a pile of GDI handles for the finalizer to reclaim. That happens too late to stop the count from growing under frequent invalidation.

Only two font variants are ever used, both with the same family, size, unit and charset. So I'll create one bold and one regular font at the start of the handler and reuse them for the ק and כ letters, the sidori number, the tag letters and num. I'll dispose both at the end. That cuts the font allocations from one per string to two per paint. Caching the fonts as fields for the control's lifetime would save even more. But then I'd have to handle disposing them in the control's Dispose, and that is a bigger change than this needs. Per-paint creation with deterministic disposal is enough to stop the leak.

The border pen is used once, so a using block around that single DrawRectangle fits. Pen p and the first br are simple: dispose p after the four corner lines, and dispose the old br before it is reassigned. After num is drawn, dispose the new br too.

markBrush is the delicate one. It starts as a SolidBrush from markColor and is then reassigned in a chain of branches. When k holds it becomes a new black SolidBrush, and in at least one other path it becomes tagBrush[tag]. That is a shared brush belonging to the control, and disposing it would break every later paint. So the original brush gets disposed just before the reassignment chain. After FillRectangle, I dispose markBrush only when it is not tagBrush[tag]. I still need to check every branch of that chain. If any branch assigns a stock brush from the Brushes class, disposing it would throw, and the guard would need to exclude that case as well. The same goes for anything that might read the first markBrush after the point where I dispose it. It is probably only used in the button area above, but I'll confirm.

I'm keeping explicit Dispose calls instead of wrapping everything in using blocks. Reassigning markBrush and br inside a using isn't allowed, and restructuring the whole method would make the drawing logic harder to compare with what it is now. The trade-off is that an exception in the middle of painting would still leak that one paint's objects. That is rare and far better than leaking on every paint. Nothing outside this method should need to change, since the signatures and the drawing calls stay the same apart from the objects passed in.

A test should repaint the control many times, for example by invalidating it in a loop, and check that the process GDI object count stays roughly constant. It should also confirm that the rendered image is unchanged for the k and d states, each tag value 0 through 3, and sidori both zero and positive. That last part matters most for the case where markBrush is tagBrush[tag], to make sure the shared brush still works on the next paint.